The management reports page needs reports built on the shared ledger layout (unit, title, period, columns, Total row, signature block). Today that layout treats every numeric column as money: it formats every numeric column as money and sums it. It also has a fixed signer caption. Quantities, unit prices and balances must look and total correctly. The right-hand signer caption must also be changeable, e.g. to a director.

The base report's lamCot builds the detail row, the Total row (rowTong) and the group row (rowNhom). It takes a bool per column, so a column is either text or money. A money column gets the money format and a sum summary in the footer rows. A quantity column therefore shows in money format. A unit price or balance column gets summed, which means nothing. The right signature caption in lblChuHo is whatever the base sets. A derived report needs to say "GIÁM ĐỐC" instead.

Rather than widen lamCot's signature, which every existing ledger calls, I'll add a small post-step that takes a column index (counted from 0). It sets that column's detail format string. For each footer row that carries a Summary, it either sets both the binding and summary format, or clears the bindings and nulls the Summary so the cell stays blank. Cells without a Summary are skipped, since rowNhom may be unused. A separate lamChuKy sets the caption. Tests should check that a 'g' or 's' column has empty total and group cells. They should also check that an 'l' column sums with the quantity format.